The game file check misbehaves in several ways. When the server's file list cannot be fetched, the check still runs with nothing to compare against, and the launcher never reports the failure properly. When exactly one file needs re-downloading, the user is not told. A second check reports timing carried over from the first run. The directory listing also comes back wrong. The check should stop cleanly when the online list is missing, report every file that needs reloading, and time each run on its own.

In `Init`, the online list is fetched inside `while (GetOnlinefile())`. The loop body reports "_onlinefilesdone_" and breaks at once. When `GetOnlinefile` returns false, the loop is skipped and execution falls through to `Checkfiles(true, true)` against a `Live` that was never filled. The fix is a plain guard: if the fetch fails, call `MainWindow.Instance.Work(false)` so the busy indicator does not hang, and return. On success, report the same state as before. Returning from inside the try is fine, but I still need to check whether any finally or later path also clears the busy state, and how `GetOnlinefile` handles its own exceptions.

The other problems are small. `stopWatch.Start()` keeps adding to the elapsed time on every later call, so I use `Restart()` to time each run from zero. The `Store.Directorys` search pattern is " *.*" with a leading space, so it does not match the same files as the `Files` call above it. The pattern should be "*.*". The reload message is guarded by `Updateloader.UpdateFile.Count > 1`, which skips the case where only one file is outdated; it should be `> 0`. The `WebClient` in `GetOnlinefile` is never disposed, so it gets a `using` declaration.

A test should check three things: with no update server reachable, `Init` ends without calling `Checkfiles` and clears the busy state; a single outdated file triggers the "_reloadfiles_" state; and two calls to `Init` each time their own run.